In the system alerts dialog, Save and the Ignore/Activate action stay enabled whenever any alerts exist, even if no alert is selected. This can happen when a filter hides every row, for example. Using them, or deleting with no selection, then acts on a missing alert and can fail. These buttons should only work when an alert is actually selected. With no selection, the action label should fall back to Ignore.

Right now the Save enablement property returns true whenever AlertItems is non-null and non-empty. Its comment even says a filter that shows no rows still leaves the button enabled. The property that gates the Ignore/Activate action uses the same test. ActionText checks the same condition and then reads SelectedAlert.ResolutionState directly, so a null selection there would throw. OnDeleteCommand's non-delete-all branch calls App.AlertInfo.RemoveAlert(SelectedAlert.AlertId) without checking the selection either. The root cause is that all of these confuse "alerts exist" with "an alert is selected", while Save, the action and single delete all work on SelectedAlert.

I'll add a SelectedAlert != null condition to the Save and action enablement properties and to ActionText. ActionText then falls back to Ignore, as the updated doc comment will say. In OnDeleteCommand I'll turn the plain else into else-if-selected. That way a stray invocation does nothing instead of dereferencing null, and delete-all stays as it is. Guarding at enablement alone isn't enough, because commands can still be invoked. I'm keeping the AlertItems checks rather than relying only on the selection. These properties probably also need to be re-raised when SelectedAlert changes, which still needs a look. Tests should cover alerts present with no selection: Save and action disabled, label "Ignore", and single delete removing nothing without throwing.